The pH meter script is hard to follow because its local variables carry meaningless names. The link-slot setup uses `item`, the digit display uses `text` and `text2`, and the iron(III) pH cap uses `num`, `num2` and `num3` for a concentration, a hydroxide level and a limiting pH. Anyone checking the display digits or the solubility arithmetic has to trace each value back by hand. I want each local to say what it holds, so the maths can be read and reviewed directly. The meter's readings and link behaviour must stay exactly the same.

The class builds a `Lab3D.LinkByProperty` during setup. It gives the property a link type, a switch name, a maximum link count of one, and a box from `rangeMin` to `rangeMax`, then adds it to `labObj.linkByPropertys`. `UpdateLinkToPropertys` walks `labObj.linkToPropertys` and copies the game object's position into each entry. The display code splits the pH into a units digit `ge` and a tenths digit `xs`. Below 10 it formats the pH with "0.00" and subtracts 48 from characters 0 and 2. Otherwise it switches the `ShiWei` objects and does the same with the pH minus 10. The solubility method turns the Fe amount into mol/L. From that it gets [OH-] through a cube root of 2.79E-39 over the concentration, converts that to a pH, and returns the smaller of that limit and the container's own pH.

None of this is wrong. The trouble is that the names tell a reader nothing. `item` sits beside other collections with similar element types. `text` and `text2` hide that both hold the same kind of string. In the Fe method, three values that matter chemically, a concentration, a hydroxide level and a pH limit, appear as `num`, `num2` and `num3`. The comments already state the meaning ("[OH-] = cbrt(Ksp / [Fe3+])", "pH = -log10(Kw / [OH-])"), but the code doesn't match them. So I rename each local to match what the comments describe: `linkByProperty`, `linkToProperty`, `digits`, `pHAboveTen`, `feConc`, `ohConc` and `feLimitPH`.

I keep the job to renaming. I could also extract the formatting into a helper, replace the `- 48` character arithmetic with a digit parse, or name the Ksp and Kw literals as constants. Each of those would change the shape of the code, and I want this step to be trivially provably behaviour-neutral. The literals, the "0.00" format strings, the index positions and the comparison `GetPH() > feLimitPH` all stay as they are.

There are a few scoping points to check. I can use `digits` in both the `if` and `else` branches because they are sibling blocks, not nested ones. Reusing a name there compiles, and it tells the reader that both branches produce the same thing. The old code used `num` in both the display method and the Fe method. Those are separate methods, so giving them different names can't collide. I also need to make sure none of the new names shadows a field on the class. The compiler will catch a clash with another local, but a name that matches a field would compile quietly and mislead the reader, so I have to search the class's members myself. The foreach variable is only written through its `position` property, so the rename doesn't touch what it iterates.

Nothing outside this method body refers to these locals, so no caller needs updating. Other scripts in the project are getting the same cleanup, with names such as `elapsed`, `angleDeg` and `liveCount`. I'll keep my naming in that style.

For verification, the useful checks capture current behaviour, not new behaviour. The display should still show 1 under `ShiWei`, then 2 and 3, for a pH of 12.34. A pH below 10 should still enable `ShiWei[0]` and disable `ShiWei[1]`. With an Fe concentration of 0.01 mol/L, the capped pH should come out near 1.8, as the comment states, and a container whose pH is below that limit should return its own value. The link property should still register with a maximum count of one and the same bounds. If those results match before and after, the rename has done its job.